In the category fee sales grid, the profit percent column shows a sum of the row percentages in both the category subtotals and the footer grand total. Adding up percentages produces figures like 250% or more, which mean nothing and mislead anyone reading the report. The summary for profit percent should give a figure that reads as a percentage. The other monetary and quantity columns should keep their sums. The comment about grand totals also says they "sum" over all rows, which will no longer be true for every column, so its wording needs fixing.

Right now gvCategoryFeeSales registers subtotals and grand totals through ShowSubTotal and ShowGrandTotal. Every column uses DevExpress.Data.SummaryItemType.Sum with the AmountPoint format string, and colProfitPercent is one of them. That suits quantity, sales price, commission amount, cost and sales profit. A percentage is a ratio per row, though, so adding across rows gives a number with no meaning, and it grows with the number of rows in the group.

The cleanest fix is to switch colProfitPercent to SummaryItemType.Average in both the subtotal and the grand total calls. That way the figure stays on the same scale as a single row. The correct aggregate would be the weighted one, total sales profit over total sales price. That needs a custom summary and event handling. It also depends on how colProfitPercent is defined in the source data, which I would still need to check. A plain average is a big improvement and stays inside the existing helper calls. It does weight small and large rows equally, so a tiny low-margin line pulls the figure as hard as a big one. That limit is worth knowing, but it is an acceptable trade-off for now. I keep the AmountPoint format string so the display precision stays the same as before.

As for edge cases, with no rows the average should show empty or zero the same way the sum did. If the column has null values, DevExpress averaging probably skips them. I should confirm that matches what the report expects. The footer stays enabled via OptionsView.ShowFooter, and grand totals still cover all bound rows whether grouping is active or not. I also reword the comment so it says the grand totals "cover" all rows instead of "sum" them, because one column now averages.

Nothing else should need to change, apart from a quick look at whether an export or print path rebuilds these summaries on its own. A test should bind a few rows with known profit percents, for example 10, 20 and 30, in one category. It should assert that the group subtotal and the footer total both show 20, while the sales profit and cost columns still show their sums.